The Android fee display sender leaks resources. Each send leaves the cmd shell used for the adb port forward running. Sockets stay open after a send fails or after the display ends the receive loop. If building the message fails, the error is silently swallowed and a partly filled buffer can still go out. On a toll lane that runs all day, these leftover shells and sockets pile up. Every path should clean up after itself, and build failures should be logged.

Right now the forwarding routine starts a cmd process and writes the adb forward command to its standard input. After calling SendMessage it simply returns, so the shell never gets end-of-input and keeps running. The message builder wraps the copy into messageBytes in a bare catch, so an exception leaves the array null or half filled and nothing is recorded. In the send path's catch, toServerSocket is set to null without being closed. The receive thread loops on Receive until it returns 0 or throws, and neither exit closes the socket it was handed. My fix is to close the shell's standard input, wait for the process to exit, and close the process. The builder's catch should log through LogFile and set messageBytes to null, so callers never get a partial array. The send failure path should close the socket before dropping the reference. The receive routine gets a finally that closes the socket passed in as objSocket, which covers both the normal end and the exception.

I need to check that callers of the builder handle a null return. I also want to check whether any other sender has the same leak. The capture client is probably one, and its finally probably skips closing when the socket is no longer Connected. A test should send a message and then assert that no stub cmd.exe process is still alive. It should also check that the display receives the message and that the adb forward call is recorded.